The lobby session is split across several partial files, and two of them carry their own versions of the friend-activity read and the sign-in routine. The two versions differ in behaviour and in the helpers they call. This file also relies on a completion-read call and an exception-logging call that the rest of the session code no longer uses the same way. The session should have one authoritative friend-activity read and one authentication path. Lobby reads and probe-failure logging should match how the rest of the session talks to the client and the log, so the class builds and behaves consistently.

Right now this part of the session class defines its own `ReadFriendActivityAsync`. It opens a second `FixedLobbySession` on the same client, authenticates it, checks capability and room compatibility, and reads activity twice with a 120 ms gap. It keeps the rows only if the tokens come back in the same order. The file also defines `AuthenticateCore`. That method chooses between a challenge-only path and a full Steam authentication, handles transparent zone transitions, waits for the requested delay when it is 1 to 2500 ms and for 2500 ms otherwise, and records `authenticatedRevision`. Meanwhile the companion partial file is settling on these same two names for its own implementations: `RefreshFriendActivity` becomes `ReadFriendActivityAsync` and `AuthenticateSessionAsync` becomes `AuthenticateCore`. Two partial declarations of the same signature in one class will not compile. The two bodies also disagree in substance, so only one can be the real one.

I'm keeping the companion file's versions and removing the ones here. Those versions are the ones its documented contract refers to. For friend activity, a bumped `friendActivityEpoch` or a zone change makes an in-flight run return without touching friend fields. For authentication, it checks identity around the revision read and clears feeds and friend activity so nothing from an earlier sign-in survives. The companion file now calls `ReadInstalledRevision` and `IdentityMatches`, and both exist in this file, so those helpers stay as they are. I could instead rename the local copies to something unique, but then the class would carry two competing sign-in flows and two friend-activity reads, and callers would pick one arbitrarily. Deleting the duplicates leaves a single implementation.

`Read` currently calls `client.ReadCompletionAsync(previous, token)`. The other partial file is reshaping sync so that the core reads the sync snapshot (full when previous is null, otherwise incremental from its cursor) and applies it. Here I'll make `Read` fetch a raw reply with `client.SyncAsync` and parse it explicitly with `FixedLobbyProtocol.ParseSnapshot`. It passes `player`, `previous`, `client.WorkshopId` and `client.Map`. A null previous sends a null cursor and 0, and otherwise it sends `previous.Cursor` and 20. I'm keeping those arguments exactly and not guessing at further meaning for the second value. The early return on `ChangingZone`, the drop when the parsed result is null or the token is cancelled, and the `ApplySnapshot(final, now)` call all remain as they are.

The map-freshness probe's catch-all now logs with `Log.Error("lobby", "map_freshness_probe", e.GetType().Name, e)` in place of `Log.Exception`. That gives it the same category/event/detail shape as the `Log.Info` call in `ReadInstalledRevision`. It probably also reflects which logging entry point the rest of the project uses. The fallback to `LobbyMapFreshness.Unknown` and the cancellation handling stay the same, so publishing behaviour doesn't move.

There are edge cases to check. Any remaining callers of the old companion names (`RefreshFriendActivity`, `AuthenticateSessionAsync`, `ReadRevisionForAuthentication`, `VerifyLaunchIdentity`) need a look and should point at the surviving names. The removed local `ReadFriendActivityAsync` was the only user of some fields in this file, such as the 15-second validity and 20-second backoff on `friendActivityValidUntil` and `nextFriendActivity`. Whether the companion still honours those windows needs checking, and I shouldn't assume it does. `EndZoneTransition`, `ConfirmZoneTransition` and `DisableActivitySeed` were used by the removed authentication path. They may now be unused or handled elsewhere, which is worth confirming.

Tests should pin down that the class builds with exactly one `ReadFriendActivityAsync` and one `AuthenticateCore`. `Read` should call sync with a null cursor and 0 for a null previous, and with the cursor and 20 otherwise. It should do nothing when `ChangingZone` is set and should not apply a null parse or a cancelled read. A throwing freshness probe should still publish Unknown and log through the error path. A cancelled token should publish nothing.